The scrutinizer no longer builds cleanly. The 1.0 debug-ioctl factory is defined in two places, each with its own constructor, Uninit and adapter field. Callers also check the adapter's Open() result against different status enums. I want one coherent factory and one uniform way to test whether Open() succeeded.

This file declares DebugIoctlsFactory_1_0 as a full class. It has a constructor that stores the IDeviceAdapter in m_adapter, an empty Uninit, CreateGetObjectInfoIoctl, and the two creators for last-events and drivers-on-stack. Another file declares a public DebugIoctlsFactory_1_0 with its own m_adapter field, so the compiler sees the same type defined twice. I could delete one file outright, but each holds members the other probably lacks. Instead I make both declarations partial and drop the members here that the other part already covers: the constructor, Uninit, the field, and CreateGetObjectInfoIoctl. That leaves CreateGetEventsIoctl and the drivers-on-stack creator in this file. Omitting the access modifier on this part is fine, because the other part states public. I still need to check that the other part really provides CreateGetObjectInfoIoctl and the constructor.

Once those members leave this file, the drivers_debug_api namespace import is probably unused here, so I drop it. Elsewhere, Open() is compared against NtStatus.Success in one file and IRPProcessingStatus.IRP_PROCESSED in another. I switch every such check to IDeviceAdapter.ResultCodes.ResultCodesOk so that all callers test success the same way. The first test is that the solution compiles. Beyond that, a test should pin down that Init, SaveAllViews and GetObjectInfoReflections proceed only when Open() reports ResultCodesOk. It should also check that the factory's ioctls are built with the adapter it was given.